Several decimal-place boxes (the Rem4 show-places and set-places fields and the TPG time decimal-places field) accept negative numbers. Only an upper limit of 2 is enforced, so a value such as -1 passes and is written to the device. For the Rem4 fields it is packed together with the other box into a single register word. The allowed range for these settings is 0 to 2. Negative input should be refused in the same way as a value above 2, on every form and every entry path (Return and leaving the field), so that invalid values never reach the device registers.

Each handler converts the box text with Convert.ToDouble and compares it only against 2.0. If the value passes, the handler takes the form lock and writes to the device. For Rem4, the Return and Leave paths rebuild the whole word from both boxes, with SetPlace shifted left by 8 and ShowPlace added to it. The comment there says the fraction is cut off. Tb_TPG_TimeDecPlaces writes register 55 directly. Because the condition is one-sided, any negative number passes. For Rem4 a negative value probably also corrupts the neighbouring byte once it is packed into a short, so a bad entry in one box can spoil the other box's setting as well.

The fix is to make each condition a closed range, at least 0 and at most 2.0. I will keep the existing comparison style and not restructure the handlers. I could parse the text to an integer first and check that, or clamp the value into range. Clamping would quietly change what the user typed. Parsing first would change behaviour for fractional input that is accepted today. A lower bound on the same double keeps everything else as it is. Testing the double also means something like -0.5 is refused, even though truncation would turn it into 0. I think that is the right reading of the range. Non-numeric text still makes Convert.ToDouble throw, and the surrounding try already handles that path. The stale comments that say only the upper bound is checked need updating. The same one-sided check exists in the other forms that carry these fields, so each of them needs the same range check. Any remaining form with these boxes still needs a look.

A test should confirm that -1 and 2.5 are refused with no register write, and that 0, 1 and 2 are accepted and packed as before. It should cover both the Return and the Leave paths for ShowPlace and SetPlace, and the TPG decimal-places field.